In PhysicalManager, two names no longer say what they hold. The field behind the StateStyles property is called `prop`, and the flag that InitFromXml returns is called `width_there`, though it only records whether a BaseStyle node was found. Readers are misled about what the style-loading code does. Give both clear, accurate names without changing behaviour.

Right now StateStyles returns a generic AssociativeArray field called `prop`, which says nothing about its contents. In InitFromXml, `width_there` starts false, turns true when the loop reaches a node named "BaseStyle", and is the method's return value. The name suggests a width attribute check, but it is set before any attribute is read, so it really means the load found a base style and succeeded. I'll rename the field to `stateStyles` to match the property, and the local to `success` to match what callers get back.

This is a pure rename and the logic stays identical. The field is private by default, so anything outside the class should reach it through StateStyles. I still need to check that ClearStateStyles, AppendStateStyle and the rest of the class now use `stateStyles`, since a missed spot won't compile. A test could pin the current behaviour: InitFromXml returns true for a file with a BaseStyle node and false for one without.